Destroying a ship that carries a bounty gives the player nothing to claim: the bounty entry just disappears, and the message is the ordinary destruction text. Killing a bounty target should leave proof the player can hand in at administration for payment, and the message should say it was a bounty kill.

When a ship is destroyed, the code shifts GameState.ships down over its slot, removes the index from GameState.bounties, renumbers the bounty indices above it, refreshes the system ships and reports "shipDestroyed". Nothing about the bounty survives, because the result of the remove is thrown away. List.Remove already returns whether the index was present, so I can capture that as a bool rather than doing a separate Contains check before removing. If it is true, I give item 236, the resax head, into GameState.inventory through InventoryUtil.Give, and I pick a "bountyShipDestroyed" text instead of "shipDestroyed". That text key probably still needs adding to the language files.

The renumbering loop runs the same way whatever the flag is, so the order of operations stays safe. The existing destruction test can extend naturally. After killing the bounty ship, it should check the bounty message. Then, in administration with fine and chits at zero, pressing H should bring chits to 5000 and leave the inventory without item 236. That proves the head is both given and taken when handed in. The test harness needs an ADMINISTRATION case to route key presses there.